Choosing a configuration from the key menu must put the same configuration on the stick. Today the menu and the stick code each filter and sort the "<n>_<name>.cng" files separately. Because the selection is passed as a position, any difference between the two lists would write the wrong configuration. Both should use one rule, so the lists always match and the rule can be tested without a real folder.

In the library's configuration-selection method, the code calls System.IO.Directory.GetFiles for "*.cng" in configFolder. It keeps only files whose name has an underscore after position 0 and whose text before the first underscore parses as an int. It sorts by that number, then indexes the result with (int)cfg. The menu builds its list with the same rule, written again, on names without extension. The two copies match today, but nothing keeps them matching. The menu position becomes the library index, so any drift puts the wrong file on the stick.

I'll move the rule into a public static OrderConfigFiles on TachoDrive. It takes an IEnumerable<string> rather than a folder, so the menu can pass its existing keyFilePaths and tests need no file system. Where keyFilePaths comes from still needs a look. The menu then takes names without extension only after ordering. The method works on Path.GetFileName, so underscores in directory names do no harm. OrderBy is stable, so equal prefixes keep their input order. A test should cover unsorted input, numeric rather than string order ("10_" after "2_"), and exclusion of names with no underscore, a leading underscore, or a non-numeric prefix.